When Anna adds Bjørn Dahl to a meeting through the participants picker, he does not stay on it. The meeting should save him and show three participants, both right away and when the meeting is reopened from the diary. This should work for the Services80, Services82 and Services84 generations.

Today the participants picker on a meeting's appointment lets Bjørn be tapped, but the meeting does not keep him. Reopening the meeting from the diary should show 'NumberOfParticipants' as "3". The cause probably lies in how the back end takes the picker's selection back into the appointment, or in how the saved appointment is stored. That part still needs a look in the other files. Because the test runs the same flow against three service generations, the fix has to hold in each of them. A shortcut in one generation's handler would not cover the others.

The test should log in as anna through SalesJobTests.AfterLoginTo. It opens the Meeting, taps "Appointment add participant", picks Bjørn Dahl and confirms with the tap at 50 1239. It then goes back to the diary and taps Meeting again. It should assert the count of three at two points: on screen 22, right after confirming, and on screen 26, after reopening. The second check proves the participant was really saved, not just held on the open screen.